Several things on the main MDI window go wrong before a screen is open or just after one opens. On the empty window, Exit does not behave as the logout it should be. Global hooks that look up the event manager in the shared cache find nothing until some screen has stored its own. A number of entry and certificate screens open without knowing which table they work on. Examples are leave entry, advertisement entry, ledgers, the English and Gujarati leaving certificates, and caste, character and first-trial certificates. Because of this, shared toolbar behaviour for those screens has nothing to act on. These screens should work from their first use, and the empty window should log out on Exit.

When the main window loads, it builds the menu tree, fills the organization and applies the schema, colour scheme and picture. It never sets `mvarActiveFormMode` and never puts anything in `AppGlobel.Cache`. So until a child screen opens, the form mode is whatever its default is. Any global hook that reads "EventMng" from the cache gets nothing. The mode whose Exit logs out is `fmNoAction`, so the empty window has to start in that mode, not be left at an arbitrary default.

The close path has a related slip. When the last child goes away, the picture and tree come back and `mvarActiveFormMode` is reset to `fmNoForm`. That is not the logout mode either. I'll change that reset to `fmNoAction` too, so the window behaves the same after closing a screen as it does on first load. While I'm in the child-activation path, `SetAllToolPermission` reads the rights key from the cache. The menu handlers, though, keep it in `EventMng.MenuName`. So before the toolbar is set up, I'll copy that value into the cache as "MenuName", using an empty string when it is null. I'll also keep the clicked menu item in `_sender` so `SetToolbarMenu` can read it.

For the global hooks, the simplest fix is to insert the main window's own `EventMng` under "EventMng" right after `ApplySchema`. It stands in until a screen caches its own manager. I still need to check that `Cache.Insert` replaces an existing key rather than failing or keeping the old entry. Otherwise a screen that caches its own manager later would not take over.

The table problem comes from the dispatch code. `EmployeeLeaveEntry`, `Emp_AdvertisementEntry`, `AccountLedger`, `CastCertificateEnglish`, `FirstTrialCertificateEnglish`, `CharacterCertificateEnglish`, `LCEnglish`, `LcEngGuj` and `CBSETC` are all constructed bare. The same holds in the other dispatchers for `StudentActivityDetail`, `TaskMaster`, `InwardRegister`, `OutwardRegister` and `HolidayMaster`. The shared toolbar code probably uses `mvarMainTable` to know what to act on, so these screens need it set. I could set it inside each form's constructor. I prefer an object initializer at the point where the menu picks the form, though, because the per-menu setup already lives there and one mapping is easy to scan. This relies on `mvarMainTable` being a writable member on these form types, which I need to confirm.

The names have to match what the lookup expects: "LeaveEntry", "AdEntry", "Ledgers", "CASTEENG", "FirstTrialEng", "CharacterEng", "LcEngLISH", "LcEngGuj" and "LC" for `CBSETC`. The mixed casing in "LcEngLISH" is unclear to me. Whether the casing matters depends on how the table name is compared later, and that still needs a look. The screens I'm not touching here, such as `LC`, `BirthCertificateEnglish` and `BonafiedCertificateEnglish`, keep their current construction.

A test should cover three things. First, a fresh main window is in `fmNoAction` and Exit logs out. Second, the same holds after opening and closing a screen. Third, "EventMng" is in the cache before any screen opens. It should also check that each of the listed screens opens with its expected `mvarMainTable`, and that "MenuName" in the cache matches `EventMng.MenuName` once a child activates, including the null case.